The XML doc comments in the FloSync share services point readers to "design.md §6.11" and similar section and step numbers. A reader of the code can't follow those references from the code itself. The summaries should stand on their own without these pointers, and their meaning should stay the same.

The summaries on ShareKinds and on the company-wide share settings type end with "(design.md §6.11)". In the same way, ShareCloudRest's comments cite §6.11 steps 10 and 12 and §6.12 step 4 for the class, EventsTable, ReadLinksById, the per-link events read and ReadEventsAfter. These numbers tie the comments to one document's layout. They stop being accurate as soon as that document is renumbered, and they don't help anyone reading only the code. The comments already explain what each thing does and why.

I'll delete the parenthetical references and leave the wording around them alone. I won't reword the comments to explain the design steps again, because the existing text already covers that. The summary on the settings row gets shorter, so it may fit on one line. Before finishing, I still need to search the module for any other remaining "design.md" or "§" references. This touches comments only, so no behaviour changes and no test is needed beyond a clean build.